On the simulated device, a desktop that spans a display group does not present itself as a group desktop. Its manner is not reported as SLS, its list of modes lacks the group's span, and the requested mapping is not brought in line with what is current. As a result, the Displays Manager 2 canvas probably cannot treat it as a group, and disabling the group from the desktop's menu may not work. The desktop should be reported in the SLS manner with the span among its modes. Choosing "Disable Display Group" from its menu and confirming should end the group and leave the desktop on its first display alone.

When the runtime refreshes an adapter from the simulated device, it fills in the SLS map, including the grid, the active flag and the bezel modes. Unless `keepRequests` is set, it also copies the current grid and active state into the requested side of `SLSMapInfo`. It never touches the adapter's mapping, though. `Mapping_Current` keeps whatever manner it had before, and the span of the group is never added to `ModeList`. So a desktop across two displays looks like an ordinary single display with a 2560-wide current mode. Anything that asks for the manner, such as `context.GetManner`, gets the wrong answer. The page code probably decides which menu entries to offer, and how to act on them, from that manner and mode list. That would explain why the group cannot be disabled from the canvas.

The fix belongs in that refresh, right after the bezel modes are set. While `SLSMap_.Active` is true, I copy the current `MapInfo` and set its `Manner` to `Mannerism.SLS`, then store it back into `Mapping_Current`. I also make sure the span is in `ModeList`. I remove any mode equal to it, using the non-strict `Equals(span, false)`, before adding it, so repeated refreshes do not pile up duplicates. When requests are not being kept, the same mapping goes into `DisplaysManagerInfo.Mapping.Control.Requested`, alongside the SLS requests already written there. That way a later apply does not see a pending change of manner that nobody asked for. I could instead teach the page to infer a group from `IsSLSDesktop`. That would only patch one consumer, and the adapter would still describe itself wrongly to everything else.

One edge case matters. When the group is inactive, the mapping copy is still made and, unless requests are kept, written to the requested side. It keeps whatever manner the current mapping holds, and I do not force a non-SLS manner back. Whether leaving it alone is enough after a group ends is worth a look once the disable path runs.

To add the page-level test next to the group tests, `PageTests` has to become partial so its fixture is shared. The existing group test gains one assertion, that `GetManner` returns `Mannerism.SLS` for the group desktop, which pins the runtime change directly.

The new test builds the group the way the create activity requests it. It uses a 2 by 1 grid starting at display index 0, takes the first matching possible SLS map list, and applies without revert. It then opens the canvas page, finds the `Surface` for the desktop and simulates a left mouse down so the surface is selected. From the menu provider it finds the item tagged "Disable Display Group". The activity asks for confirmation first, so a UI timer polls the open forms for the `SLSEnableDisableWarningDlg` window and answers Yes. After the click, the test waits until the device group for controller 0 is inactive, display 0 is mapped and display 1 is not.

Cleanup matters because later tests share the simulated device. Before anything changes, the test copies both displays' current modes under `Device.Sync`. The finally block clears the display groups and restores those modes. It remaps display 1 to target 1, places it at the first display's width, and calls `DetectDisplays` so the runtime picks the restored layout up again.